When I double-click a row in the logic-control results list, I expect to land on the box that message is about. Rows also don't say which box they refer to. Each row should name its box, and double-clicking it should bring up the document's form with focus in that box, even if the form is already open.

The method that shows a document form creates the UiForm only if it does not exist yet. After that it makes the form visible, brings it to the front, activates it, sets the caption and ensures the active document is visible. A one-time focus action, such as a box that EditData asks for, probably runs only once a newly built form has loaded its controls. So when the form is already open, which is the usual case when I double-click an error row, the requested focus never happens. I'll record whether the form was already shown before the creation branch runs. When it was, I'll call form.OnFocusOnce() right after Activate. A new form keeps its existing path, so the action doesn't run twice.

The error list also needs CanViewRecord turned on so the double-click reaches EditData. BdErrorItem should prefix each message that has a DataSource name with that name. The old test about D013, D15A and D17A being required no longer holds, because those boxes are allowed empty again. The new test should check that a D22V row appears and that double-clicking it leaves the D22V control holding focus.